Joining a separate video and audio file with ffmpeg breaks when any of the paths contain curly braces, such as a temp folder named "mix {test}" or a file called "video {1}.mp4". The mix should work for any legal path. The matroska format constant should be spelled `FormatType.MKV` to match `FormatType.MP4`.

Today `VideoAudioMixAction` picks an argument template for either matroska or mp4. It fills in the two input paths and the output path with `string.Format`, then hands the finished string to `_ffmpegHelper.Start`. If the helper (or something below it) formats its input again, which I need to confirm, any brace in a path is read as a format item. That probably either throws or swaps in the wrong text. Escaping braces by hand in each path would work but is easy to forget. It is cleaner to pass the template and the raw paths to `Start` and let it do the one and only formatting pass. The `Start` overload taking a template plus arguments needs to exist and must not re-format its output.

I'm also switching the comparison to `FormatType.MKV`. Callers and tests use that spelling now, so any other use of `Mkv` needs a look. Tests should mix inputs and outputs whose paths contain braces, for both formats. They should check that the action goes Working then Finished, the output holds one video and one audio stream in the right container, and the inputs are removed afterwards. A second test should check that an unreadable input ends in the Error state.